Two byte helpers misbehave. The copy that drops bytes of value 32 or below leaves gaps in its output and keeps stale contents in them, when the kept bytes should sit together. The byte-sequence replace fails and returns null once replacements grow the output past twice the input length.

In the copy loop over sor from ben to end, a byte of 32 or below still increments i. So con[k] stays paired with sor[ben+k], and every skipped slot keeps whatever con already held. Callers want the printable bytes compacted at the front of con. The fix is to skip without advancing i, so i only counts bytes actually written. The existing check that returns once i reaches con.Length still stops the copy when con is full. What happens to con's tail after the last kept byte still needs a look, since nothing in the loop clears it.

The replace routine sizes ret as j*2. Any growth past that throws, and the catch turns it into a null result. A one-byte pattern replaced by three bytes at every one of four positions needs 12 bytes, but only 8 exist. The worst case is every input byte starting a match, so the buffer should be j times the larger of 2 and pDst.Length, and the clear should cover ret.Length. I am not adding a growable buffer here, to keep the change small. Tests should pin down that copying sor with a space in the middle packs the printable bytes together at the start of con. They should also check that an all-matching one-byte input with a three-byte replacement returns the full result, not null.